The two scene builders, the main menu one and the level one, each carry their own copy of the same small object-making helpers, and the copies have drifted. The menu's copy does not keep a child in its parent's own frame and does not record the scene's top objects, as the level's copy does. Both should build objects the same way from one shared definition.

Today MenuScene and LevelScene each define F, which sets a field by name, O, which makes an object, and S, which makes a sprite object. LevelScene's O parents with SetParent(parent.transform, false) and adds every parentless object to its static roots list so they can be passed on, probably to Blanks.Fill. MenuScene's O calls SetParent(parent.transform) with no second argument, so the world position is kept rather than the local one, and it records nothing. Fixing one copy leaves the other behind, so I want one shared static class next to Blanks that holds F, O, S and a public roots list, and both builders pull it in with using static.

The catch is roots being shared static state. Each builder has to start with a fresh list, so MenuScene.Build now resets roots first, and LevelScene should do the same wherever it set its own list before; that still needs a look. For menu children, placement changes from world-kept to local. A test should check that a child made under a moved parent sits at the parent's local origin, and that building a second scene does not carry the first scene's roots over.